The Common.Data layer does not build. Its catch blocks and validation checks throw the budget system's application exception through a namespace, Budget.SystemFrameworks, that the framework assembly does not provide. The framework's namespace is SELSARO.U8.Budget.SystemFramework, with no trailing "s". Data access should compile against that framework and still raise the budget application exception with the same messages. The Chinese validation texts and the SQL error wrapping need to reach callers unchanged.

In this file every failure path throws Budget.SystemFrameworks.AppException. That covers a SqlException caught while reading data, a classified column fetch not given exactly one category code, an empty list of leaf-category codes, an empty list of authorised codes, and a failed fuzzy-match lookup of an archive by Name. These are resolved relative to the SELSARO.U8.Budget.Common.Data namespace, so the compiler looks for SELSARO.U8.Budget.SystemFrameworks. The framework actually declares SELSARO.U8.Budget.SystemFramework. The plural spelling resolves to nothing and the file cannot compile.

The fix is to correct the qualifier to Budget.SystemFramework at each throw site. I don't want to add a SystemFrameworks alias or a shim namespace, because that would keep two names for one thing. AppException has to be compiled into the framework assembly, with a constructor taking a string plus optional parameters. That constructor looks the text up in the budget resources and falls back to the raw text when it is not a resource code. So the literal messages passed here, including the one that concatenates Name and ex.Message, still come out as written.

Sibling Data files have the same problem, both in qualified throws and in "using SELSARO.U8.Budget.SystemFrameworks" directives, so they get the same correction. One of them also imports SELSARO.U8.Budget.Common.Common, which probably needs to go, but that still needs a look. A test should check that new AppException("档案名称重复") has that exact text as its ErrorCause. It should also check that the number passed to CalcException comes back as ErrorNumber.